The promotion tool writes its log entries under shared codes whose names do not fit what happened. A bad priority, exclusive or countTowardsPromotionLimit value is logged as "redemption mode attribute invalid", and the query and import failures use generic codes. Operators reading the log cannot tell which promotion problem occurred. The promotion tool should log under its own identifiers, with names and message templates that match each case: an invalid field value, a mismatched exclusive/limit configuration, a failed query, a failed load of exclusive or every-day ids, and a failed file import.

Today every diagnostic in this class goes through _log.Write with a member of LogCode. The three value-parsing branches (priority, exclusive, countTowardsPromotionLimit) all report LogCode.RedemptionModeAttributeInvalid with the promotion id and the field name. None of these fields is a redemption mode, so the entry misleads whoever reads it. The check for a promotion that is exclusive but does not count towards the promotion limit uses PromotionConfigurationNotValid. The catch blocks around the redemption-mode query, the exclusive and every-day id loads, and the file import each rethrow after logging under a LogCode query or import code.

The real need is for the plugin to own its log identifiers instead of borrowing shared codes. Other plugins seem to be heading the same way. The ProductOutage plugin is gaining a LogTable override that returns Logs.Table, and the workflow contracts' Logs class is becoming partial so it can be extended. I will point every call here at a Logs identifier named for the actual case. PromotionInvalidValue covers all three parse failures, since the field name is already passed as an argument. PromotionMismatchConfig covers the exclusive/limit conflict. QueryPromotionByRedemptionModeError, LoadExclusivePromotionsIds, LoadEveryDayPromotionsIds and ImportPromotionFileError cover the failure paths. The arguments passed at each call site stay as they are, so each template must accept those arguments in that order.

I considered adding better-named members to LogCode. I am not doing that because it would keep plugin-specific messages in a shared table and would not give the plugin a table it can expose the way ProductOutage does. I also considered one generic "promotion error" code for all catch blocks, but that would lose the distinction operators are asking for.

There are points to check. The catch near the end of the class now logs QueryPromotionByRedemptionModeError with only ex.Message, while the other use of that identifier passes the mode and then the message. Its template needs a look so that a missing argument neither breaks formatting nor shifts text into the wrong slot. I also want to confirm whether that path really is a redemption-mode query. Whatever Logs type this plugin resolves to needs the new identifiers and templates defined, and probably a LogTable override on the plugin class so the host can register them. If the workflow contracts' Logs class is what gets extended, its note that the first placeholder is the node name must be checked against these templates. The parse failures still return null, and the existing comment says Store dereferences that result, so Store's handling of null needs a look as well.

Tests should pin down the following. Each of the three bad-value inputs logs PromotionInvalidValue with the promotion id and the matching field name, and returns null. An exclusive promotion with CountTowardsPromotionLimit false logs PromotionMismatchConfig. Forcing a failure in each query, load and import path logs the matching identifier with the expected arguments and still rethrows. The plugin's log table should list every identifier used here, so no call writes an unregistered code.